The ValidationClient view models have small naming and style inconsistencies. A local HttpClient carries the m_ prefix that marks member fields. Another local is named just "m". Several page layouts are stored in throwaway variables such as pagelayout or flayout and then returned on the next line. These make the code harder to read. Clean them up without changing any behavior.

In the request-posting method, the HttpClient from TelteRa.Network.Proxy.CreateHttpClient lives in a using block but is named m_client. That prefix suggests a class field, so a reader may think the client outlives the call. I'll rename it to client throughout: the Timeout assignment, the x-response-format header, and the PostAsync call. Timeout, headers, the URL and the disposal all stay as they are. The HEAD check elsewhere names its HttpRequestMessage just "m", so I'll call it request. GetMainContent builds a TableLayout into pagelayout only to return it, and two other views do the same with flayout, so each should return the layout directly. One view also keeps main_message just to pass it to Localization.LocalizeString. I'll pass the literal inline and keep the same text and ID 589.

I'm not fixing the fact that DefaultRequestHeaders is changed on a per-call client, or reorganizing anything else. This pass is only for readability. Nothing observable changes: the same controls, the same row order with the null spacer, the same 60-second timeout. Existing tests and a quick check of the progress and wrong-email pages should be enough. No new test is needed beyond making sure everything still compiles.